Exporting the drawing from IntelliCAD does not export what it should. The method builds a fresh selection set of every entity, then hands the export call a different, separately held selection set. The output can be wrong or empty depending on what that other set holds. The export should use the freshly built selection of all entities.

Right now the method deletes any existing set with the same name. It adds a new one through SelectionSets.Add, calls Select with vicSelectionSetAll on it, and then drops the reference. The Export call then receives this.pSelectionset, a field that may point at an older set, a set populated elsewhere, or nothing at all. So the selection the method just built is never used. I'll keep the returned IntelliCAD.SelectionSet in a local, call Select on it, and pass that local to Export. Re-fetching the set by name from SelectionSets would work too, but keeping the reference is simpler.

I'm leaving the field alone, because other methods such as exportSelectionDwgToDxf probably rely on it, and that still needs a look. The trimming of four characters from filepath is a separate issue and stays as it is. A test should confirm that the exported file contains every entity in the document, even when pSelectionset is null or holds a partial selection.